Many Ebx record types compute GetHashCode using the FNV offset basis and prime typed inline as literals. They are written in several ways (`(int)2166136261`, `-2128831035`, `unchecked((int)2166136261u)`), which is hard to read and easy to mistype. Every hash should use one shared definition while producing exactly the same values as now.

Here GetHashCode starts from `(int)2166136261` inside an unchecked block. For each of UvRect, Rect, Color, Desaturation, FieldFlagChanged0 and TextureHandle in turn, it multiplies by 16777619 and XORs in that field's hash. Sibling types spell the same start value as -2128831035 or `unchecked((int)2166136261u)`. Some of them write the whole chain as one nested expression. These all mean the same 32-bit value, but a reader has to check that. A typo in any one copy would quietly give a different hash. I'll point every site at a shared `FNV1Hash.Init` and `FNV1Hash.Prime` instead of adding a helper method that takes the fields. That keeps the field order visible at each site, and the comments say the order decides the result.

The constants have to be ints that equal exactly the current literals, so stored or compared hashes stay the same. Sites that rely on the default unchecked context should still wrap on overflow. A test should check that the constants equal the old literals and that a sample record's hash is unchanged.